The home page and correction page tests each repeat the same loop: open a page in the Configuration tab, click a link, read back which page is shown. The duplicated block makes the tests long and noisy. I want one shared way to express "follow this link" so each test states only its expected link-to-page mapping.

Today H1_HomeLinksOpenTheirPagesAndSaveSendsSaveconfig builds a dictionary from label names to page names. For each entry it runs a lambda on the form that calls GoToUC(f.ucHome), clicks the named control and returns f.Panel1.Controls(0).Name, then asserts that name. The correction test repeats this almost word for word, with ucReceiverCorr and six labels. The only differences are the starting page and the pairs. So I'll put the body in the Ui module as Follow, which takes a selector for the page (a Func(Of Form1, UserControl)) and the link name. It has to be a selector, not a control, because the page must be resolved inside Run on the form. Each test then compares an array of expected names with the labels mapped through Follow.

One trade-off: a single Assert.Equal on two sequences reports a mismatch position instead of the failing label, which I find acceptable. The order matters: the expected array must line up with the label array, because Select keeps order. Each Follow call still goes back to the page first, so one link's result never depends on the link before it. The save-config part of H1 stays as it is.